The analytics provider API has misleading parameter names. SetBirthYear takes an int named "age" even though it is a birth year, and LogInAppPurchase uses the misspellings "currancyCode" and "recipt". Rename them consistently across the abstract provider, the concrete providers and the manager so callers aren't confused.

The abstract provider declares SetBirthYear(int age), and the Unity Analytics provider passes that value straight to Analytics.SetUserBirthYear. So the value is a year and the name "age" invites callers to pass someone's age. LogInAppPurchase spells its parameters currancyCode and recipt in the providers, and the manager uses currancyCode next to a correctly spelled receipt. In this provider, SetBirthYear has an empty body and LogInAppPurchase forwards the currency code to Answers.LogPurchase.

This is a rename only. No signature types, defaults or call order change. In C#, parameter names aren't part of the override signature, but they matter to named-argument callers. I'll rename everywhere at once: the abstract base, every override and the manager's LogInAppPurchase. I'll also search the project for callers that pass named arguments such as age: or currancyCode:, since those would stop compiling. Remaining providers not yet touched probably need the same edit. Behaviour is unchanged, so a build plus the existing purchase logging checks is enough.